The import that moves file-based attachments into the database stores them under the wrong attachment types. Booking, product, customer and invoice attachments end up tagged with older category codes, such as project or customer/project change, that do not match what they belong to. Quotes are also picked out by document status rather than by what kind of document they are. Each migrated attachment should carry the type of its owner (booking, product, customer or document), and only non-quote documents should be handled, so later lookups find them.

Right now each branch of the migration builds a new attachment from the file on disk and sets Typ from the old AnhangTypKonst constants. A booking attachment gets NurAnhang, a product attachment gets Projekt, a customer attachment gets KundeProjektAenderung, and a document attachment gets RechnungAngebotAnhang. Apart from the booking case, these names describe a different owner than the one being saved. Code that later filters attachments by type will probably miss these rows or show them in the wrong place. The document loop also skips quotes by checking Status against DokStatus.StatusAngebot, which mixes a lifecycle state with the kind of document.

I will switch every branch to the owner-based AnhangTyp enum: Buchung, Produkt, Kunde and Dokument. The document filter becomes DokumentTyp != DokumentTyp.Angebot, so the type decides. A quote whose status has moved past StatusAngebot would probably have slipped through the old check and been migrated as an invoice. I am not mapping old constants to new ones one by one, because the old names do not match the owners and a mapping would keep the mistake. The rest stays as it is: the synchronous AddAnhang for products and the awaited AddAnhangAsync for customers and documents.

This fits the wider move from old enum names to the current ones, such as BuchungsTyp to BuchungTyp and Konfig.Extensions to SelteFen.Extensions. I still need to check that nothing else reads or writes the old AnhangTypKonst values, and that the short casts still fit the column. A test should migrate one attachment of each owner and check its stored Typ. It should also confirm that a quote is skipped whatever its status, and that a non-quote document with an attachment is migrated.